When the line field comes in null, the create and edit paths save the record with an empty line id, while the comment above says a null LINEID throws. The save should fail loudly there, as documented, so records without a line are not stored.

Right now both branches coalesce a null LINEID to an empty string before splitting on commas. Split then yields a single empty entry, and the record goes to DictService.CreationMatLowerUpper, or on the edit path gets FLGDEL set to "0", with an empty line id. The comment says an empty string stays empty and a null throws. I could keep the coalescing and reword the comment instead. I am not doing that, because it would keep quietly saving records that are missing a line. Sibling controllers have the same kind of LINEID and term guards, with comments that match them, and they are being changed to drop those guards the same way.

So I am dropping the coalescing in both the create and edit branches. Splitting stays as it is: "L01,L02" still becomes "L01", an empty string stays empty, and a leading comma also gives an empty value. Tests should check that first-value behaviour and the empty-string case in both branches, and that a null LINEID raises an exception in each branch. How the surrounding try block reports that exception to the user still needs a look.